The editor code that fills in the adjustment handle labels passes every translation ID to GetTranslation with an explicit cast, such as (uint)20100, while other editors cast to long, add an L suffix, or pass a bare number. The casts add noise to long label-building lines and make a reader wonder whether the integer type matters. I want all translation lookups in this file written as plain numeric IDs, consistent with the rest of the editors, and every header, reset, best-view and angle label must still show exactly the same translated text.

Right now this editor builds its handle layout by setting HeaderText, ResetLabelText, BestViewLabelText, ContouredLabelText, SoftLabelText and AngleLabelText on each handle, and each text comes from GetTranslation with a literal ID wrapped in (uint). The condyle blend zone uses 20100 to 20102, proximal ML 20200, proximal reduction 20300, socket length 20400, distal reduction 20500, the medial flare and popliteal patches 20600 and 20700, the liner distal plate 20800 and 20801, and the anterior and lateral patch handles 30002 and 30003. The reset and best-view labels on almost every handle use 20001 and 20002. The ID values are correct. Only the cast is in question.

The cast does nothing visible. Each is a constant integer literal, and the cast type differs between files: (uint) here, (long) in GetTranslatedDirectionNameFromDirection, an L suffix on 10001 and 10013 in another editor. The same method already takes a bare 10013 in the direction switch's default branch. A reader sees four spellings for one operation and may assume the type is meaningful. Removing the casts lets the label lines read as ID plus suffix text, which matters in the nested anterior and lateral patch blocks where the same two lines repeat ten times.

The one real risk is overload resolution. If GetTranslation has separate int, uint or long overloads, a bare literal binds to the int one, and the (uint) calls could currently reach a different method. So before changing anything I need to check the declarations of GetTranslation on the base editor class, and any overloads. If there is only one signature taking a wider type, or taking int, a bare constant converts implicitly and resolves to the same method. If there are several that behave differently, I should merge them or leave the casts. The existing uncast call GetTranslation(10013) probably shows that bare ints already compile and resolve sensibly, but I will confirm it rather than assume.

I am keeping the scope to the casts. I won't rename the IDs to named constants, because that brings in new symbols and a larger review for no change in behaviour. I also won't factor out the repeated reset and best-view label setup, though the code invites it. Those reads, along with the mfHeightDefault reuse for the popliteal default, the 18 mm range below the blend zone, and the fallback to 5 mm when BuildSockets is off, stay exactly as they are. The sibling editors get the same treatment: (long) casts and L suffixes go, and a few redundant locals and a Convert.ToString around Enum.GetName are dropped. A search of the project for other cast or suffixed GetTranslation calls should catch the rest.

Edge cases are few. Every ID is a positive literal well within int and uint range, so no value can change sign or truncate when written bare. String concatenation with ": ", "mm", "%" and the handle numbers " 1: " to " 5: " is unaffected. The only real failure mode is a call binding to a different overload, and checking the declarations settles that.

For testing, the useful pin is that the translated label text is identical afterwards. I would load a model with the MFC patch on, a stored proximal ML, anterior and lateral patches, and the liner distal plate, then compare each handle's HeaderText and label texts before and after. A build with no new warnings or ambiguity errors around GetTranslation is the other check.